Several conditional expressions across the codebase still cast their null branch to DateTimeOffset? even though the compiler can infer the nullable type from the target. These redundant casts add noise and trigger analyzer suggestions. Remove them without changing what any of these expressions evaluate to.

In Notification, the setters for the UTC DateTime wrappers assign StatusUpdateDate and SendDate through a ternary. It yields a new DateTimeOffset with a zero offset when the value is present and (DateTimeOffset?)null otherwise. The explicit cast was needed when conditional expressions required a natural type. Here, though, the target is already a DateTimeOffset? property, so target-typed conditional typing can settle the null branch. The cast adds nothing. A similar cast, on the non-null branch, appears in PaymentGatewayOperationService's toOffset helper, whose declared return type is DateTimeOffset?. The null-branch cast also appears in the ExpirationDate computation, which assigns to an explicitly typed DateTimeOffset? local.

I drop the cast and leave the expression otherwise untouched. This keeps the null-stays-null and treat-as-UTC semantics, including the comments about SendDate driving the derived Status. Rewriting the setters some other way would widen the change for no gain. This relies on a language version with target-typed conditionals, which the project probably has, since the compiler flags the casts as redundant. Existing tests on round-tripping null and non-null values should keep passing unchanged.